When an original order GUID matches more than one order row, GetOrderData logs "Multiple matches - unable to uniquely identify order." but still ends up reporting success. It also fills in the patient, DEA id and name from whichever matching row comes last. A refill could then be tied to the wrong patient. With multiple matches, the lookup should fail cleanly and no row's data should be used.

Right now GetOrderData sets bRet to false and logs the multiple-match message when the query returns more than one row. Then it goes straight into the foreach over ds.Tables[0].Rows. Any row that has a non-empty NDC and a non-empty person id assigns RefillData.person_id, enterprise_id and the out values, and it probably sets bRet back to true. So the early failure is overwritten, and the data that sticks comes from the last qualifying row. The summary comment even admits this mismatch.

The smallest fix is to gate the assignment block on rows == 1, using the row count already computed before the loop. That way the loop still runs its trace logging for every row, but none of them is applied. I'll also clear RefillData.person_id in the multiple-match branch, so no earlier value survives and makes callers think a patient was found. I'll update the summary comment to match.

Edge cases: zero rows should behave as before. With one row that lacks an NDC or person id, bRet should stay false. A test should use two qualifying rows and check that bRet is false and RefillData.person_id is empty. A second test should use one qualifying row and check that it still succeeds and fills sDeaID and sPatName.